The audio player misbehaves in four ways. Events played through the position/transform entry point are logged twice, and their ToStop event is stopped twice, which can silence one more instance than intended. SafeStop returns a player to the pool that its own coroutine returns again later, so the same player can be handed out twice. A LockScope taken while audio is already locked unlocks it on dispose. A delayed sound queued before Lock() still plays once its delay ends. Each call should take effect once, and locking should hold.

The public routine that takes a transform or world position logs the event and stops audioEvent.ToStop itself, then yields to the private PlayRoutine, which does both again. So this path logs twice and calls Stop on ToStop twice. If several instances of that event are playing, the second Stop probably ends another one. The fix is to drop the early Log and Stop from the public routine and leave them to the private routine. They then run once, after the delay, the same as on the other path.

SafeStop calls eventPlayer.Stop() and then Free(eventPlayer). The coroutine running on that player also calls Free when its wait loop ends, so the player goes back to the pool twice. Two later plays could then get the same instance. I will keep the Stop and let the coroutine do the only Free. LockScope sets DisableAudio to true and returns an SLock whose dispose always unlocks. A scope inside an existing Lock() therefore leaves the player unlocked. Making locks count up and down would mean changing how Lock and Unlock work. It is simpler for LockScope to return DisposableDummy.Instance when audio is already disabled, so disposing only undoes a change this call made.

The private routine checks DisableAudio only before the delay. I will check it again after the wait. If audio is locked by then, it frees the player and context.parameters and exits, so nothing leaks. The earliest yield break still leaves both unreturned, and I only reword that comment. Tests should pin down four things. A ToStop event with two live instances ends with one still playing. After SafeStop, a delayed play and a fresh play do not return the same player. LockScope inside Lock() stays locked until Unlock(). A delayed sound queued before Lock() stays silent.